Several local variables and parameters in the copy and sync code have names that are cryptic or misleading. One string is called just `c`. Another is spelled `connetionString` even though it holds what the remote connection call returns. Two directory objects are named `Srcdir` and `_DirectoryInfo`, and a `Stream` parameter is named `streamReader`. These names make the attribute-syncing and remote-access logic hard to read and review. The code should use names that say what each value is. Behaviour, public signatures and log output must stay exactly the same.

This file has two places that call `RemoteAccess.connectToRemote`. One connects to `_source`, choosing between `_credentialuser` and `_nwdomain + "\" + _credentialuser`. The other connects to `_destination`, choosing between `_nwuser` and `_localuser + "\" + _nwuser`. Each stores the returned string. The first stores it in `c`, which tells a reader nothing. The second stores it in `connetionString`, which is misspelled and suggests a connection string. The returned value is probably a status or error message from the connect attempt, so I want both variables to carry one name that says so, `connectError`. Before I settle on that name, I should confirm in `RemoteAccess` what the string actually means.

The directory attribute sync routine is the harder one to read. It takes `srcdir` and `dir` and builds a `DirectoryInfo` for each, named `Srcdir` and `_DirectoryInfo`. The first name differs from its string parameter only by case, and the leading underscore makes the second look like a field. The routine returns early if either path equals its own root. Otherwise it copies the source attributes onto the target. It then handles four cases. It uncompresses through the `Win32_Directory` `Uncompress` WMI method. It decrypts when the source is not encrypted but the target is. It encrypts in the opposite case. It compresses through `CreateFile` and a WMI call. After each step it re-reads the target with `new DirectoryInfo(dir)`. With names that close together, it is easy to confuse which side each check reads. Renaming them to `sourceFolder` and `targetFolder` makes the asymmetry obvious.

`IsAttribVirtual` takes a `System.IO.Stream`, but its parameter is named `streamReader`. That suggests a `StreamReader`, which is a different type. It casts the stream to `FileStream` and checks the file's attributes for `FILE_ATTRIBUTE_REPARSE_POINT`. I'll rename the parameter to `inputStream` and update the matching `<param>` doc tag so the XML comments stay consistent.

I'm only renaming, not restructuring. The attribute routine repeats the same mask-and-compare pattern and could be folded into a helper. Doing that here would mix a behaviour-sensitive change into what should be a zero-risk readability pass, so I'll leave it. For the same reason, every expression, condition and call order stays the same; only the identifiers change. The related files get the same treatment. In the security copy, `fa`, `isr` and `desti` become descriptive names. In the task runner, `logErrorsOnly` is true when LogLevel is "ALL", so its name says the opposite of what it holds. It becomes `logAllLevels`. The mirror-sync and copy helpers also get clearer local and parameter names.

There are some edge cases to check. Both `connectToRemote` results will be named `connectError`. If the two calls sit in one method, each declaration has to be inside its own non-overlapping `try` block. Otherwise C# reports a conflicting local, so I'll confirm the scoping. I also need to find every later reference to `c`, `connetionString`, `Srcdir` and `_DirectoryInfo` in those scopes and update it. That includes the reassignments to `_DirectoryInfo` after each decrypt, encrypt and compress step, so that the later checks keep reading the refreshed target. Any leftover reference fails to compile, which helps here. A stale name that happens to match a field or parameter would not fail, though, so I'll search by hand as well. `IsAttribVirtual` is private, so renaming its parameter cannot break a caller that uses named arguments outside the class.

Testing should confirm that nothing observable changes. Syncing a directory should still set compressed, encrypted, uncompressed and decrypted states on the target to match the source. Root paths should still be skipped. Remote source and destination connections should still be attempted with the same credential forms. `IsAttribVirtual` should still return false for non-file streams and true only for reparse points. A clean build plus the existing copy and mirror runs should cover this.